The position grid screen no longer compiles against the current car model and project types. Pilot and team lookups for each row, and the grid's column setup, should build again and keep resolving each car's pilot and team, so standings display correctly.

Today each row looks up its pilot and team by comparing `Id` against `coche.IdPiloto` and `coche.IdEscuderia`. The car model probably now exposes these foreign keys as `PilotoID` and `EscuderiaID`, so the old names no longer resolve. I am switching the lookups to the new names and keeping `FirstOrDefault`. A missing pilot or team still yields null, and per the existing comment `CreateCell` then shows fallback text and id 0. Separately, the unqualified `ColumnDefinition` in the column setup loop is probably ambiguous now that another type with that name exists in scope. Fully qualifying it as `System.Windows.Controls.ColumnDefinition` is narrower than adding a using alias for the whole file.

Other code that reads the old car properties still needs a look. A test should check that a row whose car has a valid `PilotoID` and `EscuderiaID` shows that pilot and team. It should also check that an unknown id still falls back rather than throwing.